In the missile hit handling, two local variables have misleading names. The texture read from the enemy's D2dDestructible is called `clone`, but it is the destructible's own alpha texture, not a copy. The clamped value passed to the explosion's stamp size is called `speedFinal`, though it has nothing to do with speed. Anyone reading the hit-test or the hole-sizing code gets the wrong idea of what it does. The names should say what the values are. Behaviour must stay exactly the same.

Right now the hit path fetches `enemy.sprite.GetComponent<D2dDestructible>().AlphaTex` into a local named `clone`. It uses that texture's width and height to map the missile position, taken as a fraction of the way from `leftBottom` to `rightTop`, into pixel coordinates. It then reads `GetPixel` there and tests whether alpha is non-zero. Nothing is cloned. The name suggests a defensive copy, which might lead someone to think writing to it is harmless. Further down, `1f + (damage-stoneStrong) * 0.25f` is clamped to between 0 and 0.75 and stored as `speedFinal`. That value then feeds both components of `D2dExplosion.StampSize`, so it is really a stamp size.

I'll rename `clone` to `alphaTex`, matching the property it comes from, and `speedFinal` to `stampSize`, matching where it ends up. I'm not adding accessors or pulling the pixel lookup into a helper. The goal is readability with no change in behaviour, and a pure rename keeps that easy to check. The existing comments about the 128-of-256 fraction and the clamp examples still hold as written. The same kind of cleanup of unclear locals is happening in the other managers alongside this, for example `tmp`, `design` and `tureRank`.

These are local variables only, so nothing outside these two methods references them. Every use needs updating: the width and height reads, the `GetPixel` call, and both arguments of the `Vector2`. The compiler will flag any I miss. There are no edge cases to think through, because every expression keeps the same operands. Rather than a new test, I'd rely on any existing hit-test and explosion-size checks: the alpha lookup at a given position and the clamped stamp size for given damage and strength should give the same results as before.